The shipping-file import code, `AnalyseShippingFile` and the temp-file cleanup loop just before it, uses local names that are hard to read. `xe`, `eFile`, `fSender`, `gReceiver`, `thrdPartyZhiling`, `fDateNode`, `dDateTime`, `tpr` and `rFile` say nothing about what they hold. The TraceLink order XML is already hard to follow, and these names make it worse for anyone maintaining the import. Each variable should instead be named for the XML element or value it stands for. Behaviour must stay exactly the same: same parsing, same lookups, same entity fields, same file deletion.

`AnalyseShippingFile` loads the shipping XML through an `XmlReader` with DTD processing ignored and no resolver, into an `XElement`. It then pulls parts out under two namespaces, `nsm` and `nss`: the `OrderDetails` block, its `OrderItem`, `SenderInfo` and `ReceiverInfo`, the `AddPickedItems` collection, the `TransactionIdentifier` whose type attribute is "PO", and `TransactionDate` and `TransactionTime`. It joins the date and time strings and passes them to `Convert.ToDateTime`. Sender and receiver GLN/SGLN business ids feed `GetContactByGLN`. The PO value and the parsed time go onto the inventory entity. Packaging code, lot number and quantity come from the order item, and a `TRC_Product_RCodeBll` looks up the R-code by GTIN.

The logic is fine; the names are the problem. `eFile` holds an order item, not a file. `thrdPartyZhiling` is a transliteration, and the value it holds is just the PO identifier. The single-letter prefixes in `fSender` and `gReceiver` carry no meaning. I want each name to match the element it comes from: `document`, `orderItem`, `senderInfo`, `receiverInfo`, `poIdentifier`, `dateNode`, `timeNode`. The parsed time becomes `shippingOn`, because that is where it ends up. The BLL instance becomes `rcodeBll`. In the cleanup loop, `rFile` becomes `tempFile`, since it is a path under the local temp directory that is about to be deleted.

I keep this a pure rename. I could also swap the `.Where(...).First()` chains for a helper, or guard the `First()` calls that throw when an element is missing. Either one would change how errors behave on malformed files, so it belongs in its own change. I also leave `txOrderDetails`, `txPickedItems`, `txRefNum`, `iQuantity`, `senderGln`, `reGln` and `reReceiver` alone. They are readable enough, and touching them widens the change for little gain. `txRefNum` is loosely named for a GTIN, but it is used further down, and I'd rather not chase it through code I'm not changing now.

The risk is a missed reference. Every use of a renamed local has to move with it. That covers `senderInfo` and `receiverInfo` inside the GLN/SGLN lookups, `orderItem` in the three `Element` reads for the detail row, `poIdentifier.Value` and `shippingOn` in the `invEntity` assignments, and `rcodeBll.GetRCodeEntyByRCode`. The compiler catches anything left behind, because all of these are locals in the method. There is no reflection or string-based access to worry about. `document` does not clash with anything else in scope, though I should check that no field or using alias with that name would make the code ambiguous to read.

Some edge cases stay exactly as they are, and I must not alter them. `Convert.ToDateTime` still parses with the current culture. Every `First()` still throws if a file lacks an element. The delete still runs only when `GetUploadTempFilePath` returns non-null. Related files get the same treatment in the same pass, where names like `db2`, `dts`, `mCustomer`, `LstDT` and the misspelled `cloumn` are just as unclear. There I also update the comment that mentions `LstDT` so it names the new variable.

No test should change outcomes. A good check feeds a representative TraceLink shipping file through `AnalyseShippingFile` before and after the rename. It should confirm the same sender and receiver contact numbers, the same PO, the same `ShippingOn` timestamp, and the same batch number, quantity and GTIN on the detail. It should also confirm that temp files are still removed after upload processing.